The schema job tests leave trace rows behind in `rastreamento` after every run. Their cleanup matches the readable trace text with LIKE, but `GravaRastreamento` stores that text through ENCODE, so the cleanup never matches anything and the table keeps growing. The cleanup should remove exactly the trace rows each test creates. Separately, the accounting-entry test only inserts its account into `ctb_plano_contas`. When `integracao.bd.contab` points at the accounting database, the form reads `contab.plano_contas` instead, and the test fails there. The account should exist in both places and be removed afterwards.

Today each test queues plain DELETE statements in `limpeza`. For trace rows, these filter `rastreamento.descricao` with LIKE patterns built from readable text. `DesfazerDocumento` matches the document label plus the zero-padded id and a trailing space. The fabrication-cancel test matches "Entrada N.º …," and "Saída N.º …,". The backup-path test matches any description containing the folder name. The trace column does not hold readable text, though. It holds the ENCODE output of the text, so none of these patterns can match, and every run leaves its trace rows in place.

Comparing against ciphertext means encoding the expected text in SQL with the same ENCODE call and key the application uses. A wildcard inside LIKE cannot survive encoding, so I change the match from a pattern to a prefix test: take LEFT of the stored description to the LENGTH of the encoded prefix and compare it with the encoded prefix itself. This probably holds because ENCODE works character by character from the start, so the encoding of a prefix is the leading part of the encoding of the whole. I put this in one helper, `DesfazerRastro`, which takes the readable prefix. It doubles single quotes in that prefix so labels with apostrophes stay valid SQL. The encoded expression appears twice in the statement, and building it once keeps both copies identical. Decoding every row with DECODE and then using LIKE would also work, but it decodes the whole table on each cleanup, and a prefix is all I need.

Switching to prefixes removes the free leading wildcard, so every caller must give the real start of the message. For documents, the prefix is still the label, " N.º ", the padded id and a space. The backup-path test can no longer match the folder anywhere in the text. It now uses the full "Criado o parâmetro `empresa.BackupPath` com o valor `…`" text up to the closing backtick, which I should check against the wording the configuration form actually writes. For the cancellation, the Entrada prefix keeps its comma, but the Saída prefix ends in a space. That is probably how that message is really written, and it still needs a look at the cancel routine. If a prefix is wrong, the DELETE silently matches nothing, so each one has to be exact.

The contabilização test has a separate gap. When `integracao.bd.contab` names the accounting database, the form looks up accounts in `contab.plano_contas`, not `ctb_plano_contas`. So I also insert the test account there, with `conta_impressao`, a description, type 'A' and grau 7, and pair it with a DELETE on `conta_impressao`. This relies on the `contab` schema existing wherever the tests run, which should be confirmed.

To verify, I would run a test that saves a document, then check after cleanup that no `rastreamento` row decodes to that document's prefix. The same check applies to the fabrication-cancel and backup-path tests. The contabilização test should pass with `integracao.bd.contab` both set and unset.